Member lists, tooltips and code fixes only work properly for C# queries. Visual Basic queries also need a working engine for these features. The shared member-list code must not assume C# or a single editor shape. It should accept a VB subclass that creates its own completion service, code fix providers and tooltip formatter, so VB users get the same suggestions C# users have.

Right now the abstract MemberListBuilder casts this.Editor straight to SyntaxEditor in Editor2 and this.Program straight to RoslynParseData in ParseData. Its tooltip hook returns a formatter type with an unclear name, and IsReady lazily evaluates CheckIsReady. A language subclass, such as a Visual Basic engine that loads its completion service and code fix providers from the VB features assembly, has to override GetDescriptionBuilder. So I am giving that return type a clear name, SymbolTooltipFormatter, which every override will share. I am also sending Editor2 and ParseData through the GetEditor and GetRawParseData accessors, so they resolve the editor and parse data the same way as the symbol-resolution code, which currently reads Program through GetParseData and will also switch to GetRawParseData. Readiness becomes IsMatchAtCaret, so the lazy value reflects whether there is something to complete at the caret.

The static lock field is probably unused now and needs a check before I drop it. I am replacing it with a static IgnoredDiagnosticIds array, which still needs an initializer and consumers where diagnostics are filtered. The scratch project also has to take its language from the editor's LanguageName, or a VB document would be parsed as the wrong language. Tests should cover four things. A VB query yields a member list. The constructor list appears after New in an As clause. IsReady is false when nothing matches at the caret. C# behaviour stays unchanged.